The level-saving class has misspelled backing fields for the teleport lists ("telepoet", "telepoetvalues"). Related spelling slips appear elsewhere: a tile method named Infintie, and a parameter named detination in the characters' Teleport methods. These make the code harder to read and search. Correct the spellings without changing behaviour or the saved level format.

In SaveLevel, the Teleport and Teleportvalues properties read and write private fields named telepoet and telepoetvalues. The comment in the class says XmlSerializer only handles public read/write properties, so the serialized element names come from the property names, not the fields. That means renaming the private fields to teleport and teleportvalues should not change the XML, and level files written before stay loadable. I keep the property names exactly as they are. The field name teleport sits beside the property Teleport, but C# is case-sensitive, so that is fine.

The fields are private, so nothing outside the class should reference them. The other spelling fixes do cross files, though. Renaming Tiles.Infintie to Infinite means updating the call in the MakeGrid switch and the calls in RuleTests. The detination parameter in Teleport on Character and CloneCharacter is local to each method. I also rename the unclear local separation to currentPos in both characters. A test should check that a level round-trips through save and load with its teleport lists intact.